In the reply-direction converters, the loop that copies each custom setting's ControlList uses object locals whose names differ from one SDK version to the next. In this file they are ControlList2 and ControlList1, where the "2" is the source and the "1" is the target. Elsewhere they are clone1/clone2, temp2/temp3, dummy0/dummy1 and similar. The names should say which local is the source and which is the target, and they should read the same in every version, so the ref-based conversion is easy to follow.

For each index, the loop sets CV.bOutFlg2 and loads input2[idx].ControlList and the output's CustomSetting[idx].ControlList into two object locals. It then calls CV.AToB(source, ref target) and throws InvalidOperationException("AToB Error") if that call fails. On success it casts the target local back to the ControlList type and stores its Clone(). Today the locals are ControlList2, which is the source, and ControlList1, which is the target. That numbering is backwards from what a reader expects. It also matters because the result is read from the ref local rather than from the property, so mixing up the two locals would change behavior. I'm renaming them sourceControlList and targetControlList, and using the same pair in the V4_10, V4_5, V4_12, V2_0 and V1_1 converters and probably in the other versions as well.

This is a rename only. The explicit (object) casts and the double cast in V2_0 stay as they are, because unifying them would go beyond the rename. The comments that name the old local have to be updated to the new name. Behavior stays the same: the flag is still set before each call, the same exception is thrown, and a clone is still stored. Existing conversion tests should pass unchanged. A useful check is that the stored ControlList is a different instance from the one AToB filled.